The track download screen hard-codes world 3 as the world to open after a download starts. It should open the custom world, where downloaded tracks live, so the right tracks appear even if world numbering changes. Touch-drag handling there should keep working.

When the download button is pressed, the code starts DownloadFiles, sets TrackManager.currentWorld to the literal 3 and loads TrackSelect. A comment explains the 3, but the number is a guess about how worlds are numbered. TrackManager already has CustomWorld, which WorldIsLocked and WorldIsWithheld use. I'll point currentWorld at that constant and reword the comment to say why. I'm not adding another world index here because that would just be a second source of truth. The other world checks in the project are moving from raw numbers to named values, so this place should not be the one left behind.

In the touch-drag branch, lastTouchDown is null-checked and then cast to MouseAsTouch. It is probably a nullable MouseAsTouch, so reading lastTouchDown.Value gives the same result more directly, and the null check still guards it. I should confirm that TrackManager loads the downloaded tracks for whatever value CustomWorld holds, since its loader maps some indexes to fixed asset sets. A test should check two things. After a download, currentWorld equals CustomWorld and TrackSelect lists the downloaded tracks. Dragging still produces the same mouseMove.